When someone enters a server address that already carries a port, such as one ending in ":5000", and leaves the port field empty, the settings window ignores that port. It falls back to 443 for https or 80 otherwise, so the app connects to the wrong port. A bad address or port also fails silently. The address's own port should be honoured, and the user should be told when the input is invalid.

Today, when portStr is empty, the code builds a UriBuilder from serverStr but picks the port only from the scheme: 443 for "https", 80 for anything else. An explicit port in the address is thrown away. UriBuilder already parses that port and, when none is given, fills in the scheme's default. So I can read uriBuilder.Port directly instead of copying the scheme check. That handles both cases in one place. If the port field is filled in, int.Parse(portStr) still takes priority, and that stays as it is.

The catch block only calls LogHelper.LogError. A malformed address or a non-numeric port therefore just does nothing from the user's side. I'll keep the logging and add a MaterialMessageBox.ShowError asking them to check the server address and port. That needs the IxnoTec.CustomMessageBox using.

A test should check three things. An address with its own port and an empty port field keeps that port. A plain https address still gets 443. A non-numeric port gives the error message rather than failing silently.